The SVN version-control client has no way to ask whether a working copy has local changes. It also cannot put a directory or a single file under version control, and it cannot clean up an interrupted working copy. Callers need these operations, and the branch listing should return tuples with meaningful element names so callers can read them clearly.

The class already wraps SharpSvn. Revert takes a path, and GetChanges(path) exists and returns something enumerable. Local operations seem to run through LocalClientDo, which hands out an SvnClient. So the new operations can be thin wrappers that follow the same pattern and need no new plumbing. HasLocalChanges can just ask whether GetChanges yields anything. CleanUp forwards to the client's CleanUp. Adding has two cases. For a DirectoryInfo, the default SvnClient.Add is right, since it probably recurses and adds the tree. For a single file path, I pass SvnDepth.Empty so only the named item is added. Otherwise, passing a directory path by mistake would pull in all its children. I'll note that in a comment. The Api namespace import is needed alongside.

GetBranches currently returns tuples named line and date, while the interface declares them unnamed. I'll name both revLine and lastModified in the interface and the implementation so they agree and callers can use the names. Tests should check that HasLocalChanges is false on a clean checkout and true after an edit. They should also check that adding a directory path via the string overload does not add its children.